The player cube slides at a speed that depends on frame rate. It moves faster on high-refresh machines and slower when frames drop. Its speed should match playerSpeed in real time on every machine, and whatever moves along with the player should stay in step with it.

The move coroutine advances once per rendered frame, because it does `yield return null` on each loop. Each step is scaled by `Time.fixedDeltaTime`, which is a constant physics interval and not the time that actually passed. So each frame moves the cube by the same amount. Distance per second then grows with frame rate, and the time to cross a cell changes from one machine to the next. The fix is to scale by `Time.deltaTime`, the real frame time. I don't move the loop into `FixedUpdate`, because the code around it is built as a per-frame coroutine.

With a variable step, the skip-on-overshoot rule now stops the cube at a point that depends on the frame times. It still ends short of `distance` by less than one step, and whatever follows the loop probably still needs to handle that gap. The other mover, which steps by `playerSpeed * fixedDeltaTime` each time the event fires, gets the same change so it keeps pace with the player. Its comment and the coroutine's comment need the same correction. A test should check that, at different frame rates, a move takes about `distance / playerSpeed` seconds and never overshoots the target.